Mounting NFS clones with interface details requested goes wrong in three ways. When the clone's full path is rewritten to use the NFS interface address, part of the path can be lost if the text after the first "/vol" contains "/vol" again, as a volume named "vol1" under "/vol/" does. When one clone in a multi-resource mount fails a step, the remaining clones are never processed. And one exception path only logs the error, so the response carries no error code or message. Paths should keep everything after the address, each resource should succeed or fail on its own, and every failure should reach the caller.

ReplaceNameWithIP builds the address-based path by splitting the original on "/vol" with RemoveEmptyEntries and taking element 1. The comment says callers check that IndexOf("/vol") > 0, so there is a non-empty prefix and element 1 exists. But element 1 holds only the text up to the next "/vol", and empty pieces are dropped. If the original is something like "svm:/vol/vol1_clone", the pieces are "svm:", an empty piece, and "1_clone". Dropping the empty piece leaves "1_clone" as element 1, so the result becomes "ip:/vol1_clone" and the "/vol/" segment disappears. Any path where "/vol" appears twice gets cut or mangled like this.

The fix is to keep everything from the first "/vol" onward: the address, a colon, then original.Substring(original.IndexOf("/vol")). The existing guard still holds: because callers require IndexOf > 0, the substring always starts at a real match. I could instead split with a count limit of 2, but Substring says exactly what is meant and does not depend on how Split treats empty pieces. I will update the comment to describe the new behaviour.

In the loop over clone infos, every failure branch sets resourceCloneInfo.MountResult.SDError and Message, logs the error, and then calls return. Those branches cover the invalid resource type, export policy creation, the returned policy name, export rule creation, the policy update, the volume lookup, an empty source policy, and the second policy update. Each return leaves the whole method, so later clone infos never get an export policy and keep whatever default MountResult they had. Since each item already carries its own MountResult, continue is the right choice: the failed item keeps its error and the others still run. Collecting the errors and stopping at the end would not help, because the per-item results already hold that information. The existing comment about return also needs rewording. One thing to check: with continue, code after the loop now runs even when an item failed. I still need to look at what follows the loop and make sure it does not assume every item succeeded.

The catch block near the top of the storage code logs exception.Message but leaves response.Result unchanged. The caller probably sees SDError 0 and takes the operation as a success. I will set SDError to 102 and Message to the exception text before logging. That matches the code 102 already used for the invalid resource type, so callers see a consistent failure code.

Edge cases to keep in mind: a clone path whose tail contains "vol" but not "/vol" was already fine and stays fine. Paths with "/vol" appearing more than twice now come through whole. If the first item fails and a later one succeeds, the later one must still report success.

A test should mount a snapshot clone of a volume named "vol1" with an export rule and GetLifDetails set. It should assert that the overall SDError is 0, that there is exactly one mount result, and that the clone's FullPath equals the NFS interface address followed by ":/vol/" and the clone name. The clone name probably starts with the source volume name, which is exactly the shape that broke the old split. A later test with two resources, one invalid, would pin down the continue behaviour.